The enemy layout in the GamePlay scene does not fit the mission flow the new player and enemy tests describe. The Shooter starts close in front of the player. The Dragon sits farther behind. The sea bounds and the Water sit high under the play area, and the enemy bullet's trigger is large for a fast round. I want the scene to play out the intended way. At mission start the player's guns and crosshair should line up on the Shooter at a sensible distance, and the Shooter should have room to walk toward the player. The Dragon should be reachable after a turn. Enemy bullets should only register close hits.

The scene is built in code in the static Scenes class. Each object is placed with Obj(name, parent, x, y, z) and given colliders through Sphere<T>. Today the Shooter sits under Objective1 at z 18 and the Dragon at z -25, both at height 20 like the player spawn. The EnemyBullet prefab has a 0.2 trigger BoxCollider and moves at Speed 40. SeaBound and Water both sit at y -85 with size-100 trigger boxes. The new tests pin down the geometry: the crosshair lands at z 25 to 33, the left gun has to point within 2.5 of the Shooter, and after the player creeps forward the Shooter must face the player and end up with z below 25. That only holds if the Shooter starts at z 25 and walks in. The Dragon has to come into reach after a 3.6-second turn and a short push, so I bring it in to z -22.

I shrink the enemy bullet trigger to 0.05. At that speed a 0.2 box probably registers hits the bullet should not make. The player-health assertion should still pass after a second of fire, and that needs checking. SeaBound and Water must stay at the same height, so I lower both to -90 together. That keeps the pair consistent and adds clearance under the player. I still need to check that nothing else, such as the spawn points, relies on the -85 value.

Moving the Shooter into the crosshair line has a side effect on the timer tests in LevelTests. They fire the guns for one second at start, and that would probably now hit the Shooter and change score or objective state. Those tests should just start the mission and wait the same total time, 150, 299 and 291 seconds. The enemy tests should pin down Shooter facing and approach, player damage, a single death with score 100, and the Dragon's health bar.